When the roof plane-piercing step falls through to its fallback branch, it computes exactly the same offset points as the first attempt, so the retry does nothing. The fallback should try each surface plane on the opposite side of the ray, so that a failed first orientation gets a real alternative.

In this roof code, an else branch recomputes ptOffsetPlus and ptOffsetMinus from midPoint plus perpendicularVectorPlus and perpendicularVectorMinus scaled by 2.0. Its own comment admits these match the offsets used by the first attempt. It then feeds ptOffsetPlus into Vector3.PiercingVertialWidthPlane for surfacePlane and ptOffsetMinus for neighbourSurfacePlane, so the fallback reproduces the first attempt's points instead of offering another configuration. The fix is to swap the perpendicular vectors: ptOffsetPlus takes perpendicularVectorMinus and ptOffsetMinus takes perpendicularVectorPlus. That way each plane is pierced on the opposite side of the ray. I'll keep the 2.0 scale and the calls to PiercingVertialWidthPlane unchanged, and update the comment.

I want to touch only the else branch. Flipping the sign of the scale would give the same points as swapping the vectors if the two vectors are negatives of each other, but I can't assume that here, so I'll swap the named vectors. What triggers this branch, and how its result is checked afterwards, still needs a look. A test should set up a roof edge that takes the fallback and assert that surfacePlane.Point lies on the minus side of midPoint and neighbourSurfacePlane.Point on the plus side.